The recent-numbering list for the bullet gallery has no test covering how picks are recorded. Picking the same bullet again should move it to the front instead of listing it twice, and the newest pick should always come first. Without a test, a regression could make the "recent" row show duplicates or a stale order.

The recent manager already exposes AddNumbering, taking the gallery id, two values identifying the pick, and a cap (Hwp.Dlg.HwpDef.MaxRecentNumberingCount). It also exposes GetNumbering, which returns entries that can be compared with IsEqual. The existing tests next to this one check toggle options but nothing about numbering. The behaviour I care about is what the bullet gallery depends on: most-recent-first ordering, and deduplication that promotes an existing entry rather than appending a copy. I probably need to confirm the manager implements promotion and not only a membership check. If it doesn't, the test will catch it.

The test adds (2,5), then (1,3), then (2,5) again under IDC_Bullet. It then expects exactly two entries, with (2,5) first and (1,3) second. That covers both the repeat and the reorder in one sequence. I leave the cap-eviction edge out here, because the count stays well below the maximum. Since the manager is shared state, the test may also depend on the list being empty at the start, and I should check how the fixture resets it.